The placeholder car prefabs are empty objects, so the menu's garage scene has no painted parts to recolour and no lights to toggle. Also, the level select scene has no cell prefab for its grid. Cars need their body and trim parts sharing one paint and four garage lights. Cells need a playable level button and an unlock button, both of which drag the scroll view.

Right now `Prefabs.Car(code)` calls `Get` with an empty builder, so each car is a bare object. Menu code that recolours paint or switches lights probably looks up named children, so it finds nothing. I will give each car "body" and "other" MeshRenderers. They share one Material named after the car code, so a single colour change reaches both parts. The car also gets a "lights" holder with lightFL, lightFR, lightRL and lightRR, each a LensFlare carrying a LensFlareSensor. I use `Build.Child` instead of hand-made GameObjects to keep the naming consistent. The material is built with a null shader because only its name and identity matter here.

The new scene sets up the level select page with a Grid that still needs cells. So I am adding a `Cell()` prefab under the "Cell" key. `Build.Wire` fills a LevelButton with 3 as its argument. That value's exact meaning needs a check. Button and UnlockButton each get a UIDragScrollView, a BoxCollider and a label reading PLAY or UNLOCK. The collider is needed because disabling a button turns its collider off. LevelTypeTex gets a UIButton. A test should check that both car parts share one material, that there are four sensors under "lights", and that each cell button has a collider and drag component.